The constructors in the STUHFL binding classes hold the reference returned by StartCreateInstance in a local whose name varies from file to file. Some call it `o`, others `native__p`. A plain name like `o` can clash with a constructor parameter of the same name, and C# will not compile a local that shadows a parameter. The mixed names also make the classes harder to compare and review. Every generated constructor should use one reserved-style local name that cannot clash with user-visible parameter names. Construction behaviour must stay exactly the same.

Today every constructor in STUHFL_T_Gb29768_Inventory follows the same pattern. It calls `_members.InstanceMethods.StartCreateInstance` with the JNI signature, `GetType()` and the argument buffer. It stores the resulting reference in a local named `o`, passes `o.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, and then calls `FinishCreateInstance` with the same signature and the same argument buffer. The sibling binding classes use the same pattern. In some of them the local is `o`, and in others it is `native__p`.

The trouble is the name `o`. In C#, a local may not share a name with a parameter of the enclosing method. These constructors take parameters named after the Java ones, such as `other`, `roundCnt`, `inventoryDelay` and `reportOptions`. Any constructor whose Java parameter happens to be called `o` would fail to compile. That is plausible in a wrapper library of short-named struct types. `native__p` is less likely to collide, but having two conventions is itself a maintenance cost, because it makes the files look like they follow different rules when they do not.

I'll use `__r` in every constructor, in this file and in all the other binding classes. The double-underscore prefix matches `__args`, which these constructors already treat as a reserved helper name, so the convention is visible at a glance. A Java parameter name will not reasonably start with two underscores, so the clash goes away. I considered keeping `native__p` everywhere. It is also collision-resistant, but it is longer and doesn't fit the `__args` style. I also considered renaming per constructor only where a clash exists. That would fix today's compile problem but keep the inconsistency, and the next regenerated constructor could hit the same issue again.

Nothing else about the bodies should move. The `GetType()` argument stays, so managed subclasses still get their own Java type. `SetHandle` still runs before `FinishCreateInstance`, so callbacks during Java construction find the peer. The `finally` blocks with `GC.KeepAlive` on reference arguments stay as they are. Each renamed local appears only in the line that declares it and the `SetHandle` line after it, so both occurrences must change together in every constructor. I need to go through the other binding files too, including the TxRxCfg, TuningCaps, VersionLib and Time classes. I should also check any remaining files that still use `o` or `native__p`, so that no constructor is left on the old name.

For testing, the main check is that the whole binding assembly still compiles and that construction behaves as before. Each overload should yield a non-zero handle and a working object, including the parameterless one, the multi-argument ones and the copy constructors with both null and non-null `other`. A subclass created from managed code should still map to its own Java type. It would also help to have a check, perhaps a grep-style test over the generated sources, that no constructor declares a local named `o` or `native__p`. That keeps the convention from drifting back.